Shared helpers for URLs, navigation, free-category checks, logging and license state are reached through inconsistent names: ApplicationCommon in some places, Core or Core.Core in others. Callers should all use a single shared core entry point, so the code stays consistent and a half-renamed helper surface stops confusing people.

Right now OnSeePricing takes its base address from ApplicationCommon.Urls.Pricing, appends the analytics part exactly as returned, and opens it with ApplicationCommon.NavigateUrl. Elsewhere the same kind of work goes through Core.NavigatePath, Core.Log or Core.Core.LicenseHash. The shared helpers now live as Icons8Core in the Velvotro.Core namespace. So each caller adds a using for Velvotro.Core and calls Icons8Core directly. I don't want to keep ApplicationCommon as a thin forwarding layer, because that leaves two names for one thing.

The pricing behaviour itself stays the same. The analytics matching is still exact and case-sensitive, and the parameters are still concatenated with no separator. Apart from where Urls.Pricing is read from, the only thing that changes is that NavigateUrl becomes NavigatePath, so I should check that NavigatePath opens a full URL the same way NavigateUrl did. The same sweep has to cover the update checker, the notifications, the about window, the request builder and the platform parsing. A test should pin that the pricing URL built for each license type is unchanged and reaches the navigation call intact.